The image helper used for piece fade-in, fade-out and cross-fade animations has a name, ClampChannels, that suggests it limits every colour channel, while callers only use it to cap opacity. It should get a name that says it limits alpha, so readers of the animation code aren't misled.

The fade loop works out an alpha for each step, counting down from 255 when fading out and up otherwise. The cross-fade caps the source at 255-alpha and the target at alpha. Both pass that value to ImageOps.ClampChannels as its maxAlpha parameter. The parameter name shows the intent is an alpha cap, but the method name hides that and hints that RGB is clamped too. I'm renaming the method to ClampAlpha in the base image helpers rather than adding a wrapper or keeping an alias. A second name for the same operation would just keep the confusion alive. The body should stay as it is, so this is a pure rename.

Every call site has to follow. That means the two fade routines here and probably any other users across the project; the build will point out any I miss. Behaviour shouldn't change. An existing test of the animation output, or of the clamped image at a few alpha values including 0 and 255, should still pass unchanged.